Calls to the window manager and the audio wrapper in the leaderboard screen are hard to read. Each one goes through the generic singleton base, as in LocalSingletonBehaviour<HGL.HGL_WindowManager>.I or GlobalSingletonBehaviour<AudioWrapper>.I. That long form repeats the base class's type parameter on every line and makes the code noisy. Reach these managers by their plain type name instead, the same way other code already reaches UserData.I. The screen's behaviour must not change. While in there, give the vague local names in the leaderboard row loop names that say what they hold.

Today LeaderboardScreen reaches its managers through the generic base class every time. It closes and opens windows with LocalSingletonBehaviour<HGL.HGL_WindowManager>.I, and it plays the close sound with GlobalSingletonBehaviour<AudioWrapper>.I. This happens in the error path and its OK handler, in the hint-opening branch, in OnButtonCloseClicked and in OnButtonGotItHintClicked. In the row loop, each instantiated prefab sits in a local called temp, which says nothing about what it is.

I want to write HGL.HGL_WindowManager.I and AudioWrapper.I directly. In C#, a static member declared on a generic base is reachable through a derived type's name. So if HGL_WindowManager derives from LocalSingletonBehaviour<HGL_WindowManager> and AudioWrapper from GlobalSingletonBehaviour<AudioWrapper>, the short form resolves to the same static I, and behaviour stays identical. I still need to confirm those inheritance relationships. I also need to confirm that neither class declares its own I that would hide the base one. If either is wrong, the short form would either not compile or pick up a different member. A project-wide wrapper or alias would be another option, but it adds indirection for no gain. Going through the derived type needs no new code.

The same cleanup belongs everywhere these singletons are used, not only in this screen. In the asset loader, for example, GlobalSingletonBehaviour<ConnectionProxy>.I.Connected() should become ConnectionProxy.I.Connected(), and its Aloader local should get a plain name. Other files probably have the same pattern, and I'll search for any remaining LocalSingletonBehaviour< and GlobalSingletonBehaviour< access sites. In the row loop, renaming temp to row is local to the loop body. I have to keep every use consistent: SetParent(container), Init(place++, …) and items.Add. The userHref check that hides the footer uses item, not the row, so the rename doesn't affect it.

The call arguments, window names, flag values and the "lead-sound" cue all stay exactly as they are. There is no new logic to test, so the useful check is that the project compiles and the screen flow still works. With a failed score load, the message panel should open, and OK should close LeaderboardScreen and return to MainScreen. On the first visit the hint should open exactly once. The close button should play its sound and switch back to MainScreen.